When a vehicle picture is saved, the database row is inserted before the image file is written. If writing the file fails, a row remains that points to a picture that does not exist. The file should be written first, so that a failed save leaves no orphan row behind.

Right now InsertaRowPicture prepares the insert command and then, inside the try, runs command.ExecuteNonQuery before this.guardarImagen. Its own summary comment says so: if saving the file fails, the row stays. That leaves the history table with entries whose image is missing, and every reader of those rows then has to cope with a broken reference. The simplest fix is to swap the two calls inside the same try. If guardarImagen throws, control goes to the existing catch and the insert never runs. I prefer this to wrapping the insert in a transaction and rolling it back. The reverse failure remains possible: the file is written and then the insert fails, leaving an orphan file on disk. A stray file is less harmful than a row pointing at nothing, so I accept that case.

I also need to update the summary comment so it describes the new order. Whether guardarImagen depends on anything the insert produces, such as a generated id, still needs a check; if it does, swapping the calls would break it. A test should make the image save fail and assert that no row is inserted. It should also confirm that a normal save still produces both the file and the row.